The assigned-unit classes disagree on how they name the success member of AssignedUnit.ReadyState.EnuReadyState. This class checks and returns `Yes` while siblings use `Ready` or `OK`. Every unit should test and return the one agreed success value, `Ok`, so they stay consistent with the shared enum.

In AU2x688010, PreInit compares oReadyState.ReadyState against EnuReadyState.Yes. On any other value it calls FinTrace and returns early, skipping the HTML container and the base PreInit. Test always returns a new ReadyState built from Yes, even when the exercise fails, because failure is carried by a score of 0. Sibling units are being aligned on EnuReadyState.Ok: AU2x6118 and AU2x6601 move from Ready, and AU2x6402 moves from OK. Leaving Yes here would keep this class on a name the other units no longer use, and it probably stops compiling if Yes is not kept as a member of the enum.

The fix is only a name change to Ok at both places. The early-return logic and the rule that Test reports success while the score carries failure stay as they are. The comment above the Test return still says "still returns Yes", so I should reword it to say Ok. I also need to search the rest of this class for Yes (for example TestComplete) and find where the enum itself is defined to confirm Ok exists. A test should check two things: a non-Ok state from the PreInit check is returned unchanged, and Test returns Ok with a score of 0 when the exercise fails.